The cleaning tool has three glitches. Its pop-in scale animation plays on the drag target instead of the mop. A window that reaches full opacity stays without a working collider, so the mop can never wipe it. The hint tips slowly drift from their resting spot each time they are shown again. Each should behave consistently across repeated use.

In FadeInEffect, the BoxCollider2D is only re-enabled in the DOFade completion when t_toAlpha is below 1. When the sprite is already at alpha 1, the method returns early without touching the collider at all. The caller probably disables the collider before fading, so a fully opaque window ends up permanently non-interactive. That blocks the mop, which needs to hit it later. I'll re-enable the collider unconditionally on completion, and also on the early return, since that touch changes nothing. Disabling during the fade still prevents double triggers, which I think is the original intent.

The intro sequence scales drag._dragTarget from 0.2. It should scale _toolMop, since that is the visual meant to pop in. For the tips, DOKill alone stops the tween wherever it happens to be. The next relative loop then starts from that offset, so the tips walk away a little on every toggle. Calling DORewind first returns each tip to its rest transform. The duster tool has the same tip loop and needs the same fix.

A test should check three things. The collider is enabled after fading to full opacity. It is also enabled when FadeInEffect runs on an already-opaque sprite. And a tip's position is identical after several hide and show cycles.